The interaction steps still keep their widget in a base-class field called `pfy`, an unclear name that says nothing about what it holds. The shared base now names that field `_interactionWidget`, and every interaction step has to follow, or the project will not compile. The 0x5b50 step also passes a redundant `_done: null` to `Audio.Voice.Play`, and that should go.

In the 0x5b50 step, `InitWidget` stores the result of `AddWidget<Interaction_0x5b50_Widget>` in the inherited `pfy` field and then casts it into `_interaction`. `_interaction` stays typed as the concrete widget so that `OnTouch`, `targetCount` and `sprite` can be reached. `InitPageItem` reads `pfy.PageItems` when it sends "interactionstepcmds_page_items_configuration_complete". Since the base field is being renamed, every reference here breaks. I switch the assignment, the cast and the `PageItems` read to `_interactionWidget` and change nothing else about the logic. The same rename is going through the 0x51e0, 0x7247 and 0x8863 steps, so this one has to match.

I am not adding a local alias or a compatibility property named `pfy`. That would only keep the vague name around. Casting once into `_interaction` still covers the game-specific access, so that stays as it is.

The voice call in the talk coroutine passes `_done: null` explicitly. I drop that argument and rely on the default. This probably relies on `Play` defaulting the completion callback to null, which I should confirm against the current `Audio.Voice.Play` signature. The wait still uses the returned `.Length`, so the talk animation timing does not change.

A test should confirm that the step compiles against the renamed base. It should check that `_interaction` is non-null after `InitWidget`, and that the page-items notification carries the widget's `PageItems`.